Two uninstall and upgrade paths misbehave. When an old version's folder cannot be deleted, for example because a file in it is in use, removing that version still logs that it was "successfully removed". Callers that need to know get no failure; they should get an UnableToRemoveApplicationFiles setup error when they ask for errors. Callers that don't ask should still see no error. Separately, saving an uninstall entry whose DisplayVersion has only two components, such as 1.2, fails. It should be stored and read back as 1.2.0.0. Both behaviours need tests so they stay fixed.

In ProductFolderManager, the version-removal loop calls `_fileSystemService.DeleteFolder(folder, true, false)`. With throwOnError false, a folder that fails to delete does not stop the loop. It then logs "Version ... successfully removed" whatever happened. I am passing true instead, so the failure reaches RemoveVersion. RemoveVersion probably translates it into a SetupException carrying SetupError.UnableToRemoveApplicationFiles when its own flag is set, and swallows it otherwise. That mapping still needs a look before I rely on it.

The registry problem is in the SetVersion extension. It calls `value.ToString(4)`, which throws for a Version built from two components because Build and Revision are undefined. The `FourComponentString()` extension already exists and is used in the folder manager's log messages. Reusing it keeps one formatting rule, which is better than padding the value at each call site.

For the folder test I need a file system service whose deletes always fail, without locking a real file. I derive from SetupFileSystemService, hide DeleteFolder with `new`, and re-list ISetupFileSystemService on the class. Calls through the interface then land on my version, which is needed because the base method is probably not virtual. The override throws an IOException only when throwOnError is true and returns false otherwise, matching the real contract. TestFileSystem.Service needs a setter so the test can plug this service in. The test creates the version folder first, so the delete is actually attempted. It asserts the exact error code with the flag on, and that the same call with the flag off does not throw.

The uninstall test writes to HKCU under a GUID-suffixed name. It is wrapped in RegistryCleanup on the path from GetRelativeToBaseSectionPath, so no keys are left behind. It checks that the section exists and that DisplayVersion reads back as 1.2.0.0.